The hand-maintained interop wrappers around the native capture-parameter library have drifted in style. Some vector classes wrap native calls in casts to the type the call probably already returns, and others use throwaway local names or redundant casts. I want these wrappers brought to one consistent, readable form without changing any behaviour, so reviewers can compare classes side by side and spot real differences.

In VideoStreamModeVector and WhiteBalanceTypeVector, size() casts the result of the native size call to uint, and getitem() casts the native getitem result to int before casting that to the proxy enum. Sibling classes such as ImageFormatTypeVector assign the same kinds of native results straight into uint and int locals, which suggests the P/Invoke declarations in Native already return uint and int. That makes these casts no-ops that only hint at a conversion that isn't happening. I still need to confirm the return types in the Native declarations before dropping the casts. If one of them returned something wider, removing the cast would stop the build rather than silently change a value, so the compiler guards the edit.

I'm keeping the change purely cosmetic. The error-state check after each call, the order of operations and the final enum cast in getitem all stay exactly as they are. The same pass renames the single-letter or temp locals in the other wrappers to ret, and MoveNext's locals to size and moveOkay. It also drops the (object) casts on HandleRef and SuppressFinalize, plus the IntPtr cast in GetHashCode, so every wrapper reads the same way. Tests should confirm that size() still reports the native count, that getitem() returns the same enum values for known indices, and that a pending native error is still thrown instead of returning a value.